The partial class files of bDailyTransactions and uDailyTransactions test TrnProcessType against many different names for the same operation. A deletion is written as Delete_Trn, UpdateDelete, TransDeletion, TransDeleted or gDelete depending on the file. Modification, authorisation and add have the same problem. This makes the intent hard to read, and it lets a check compare against a value that never matches the process type actually passed in. The goal is for every process-type check to use one consistent name per operation, so that deletion and modification are recognised the same way everywhere.

In this part of bDailyTransactions, the deposit-status checks for the certificate-of-deposit vouchers, including Certificate_Of_Deposit_Premature_Withdrawal_with_tds, refuse a matured deposit with message Trn0081. The exception is when the process type is a deletion, which they test with TransProcessEnum.Delete_Trn. The term-deposit interest-distribution check is skipped for modifications, which it tests with TransProcessEnum.Modify_Trn. Sibling files express the same operations as UpdateDelete, TransDeleted, gDelete, Modify, gEdit, UpdateAutho and so on. Whether these are aliases with equal values or genuinely different members needs a look at the enum. If they differ, the matured-deposit exemption may never fire on a real delete.

I am settling on Deletion and Modification here because the related files are moving to the same canonical members: Deletion, Modification, Authorisation, Rejected and Add. This file has to match them. I'm not adding a local mapping or an extra Or against both spellings. That would keep the ambiguity the cleanup is meant to remove. The conditions themselves do not change. Matured status combined with not-deletion still yields Trn0081 and sets retValue to False. The interest distribution check with IsValidIntMatDistributionPct still runs only when InterestPayment is YES and the process is not a modification.

Every other reference to the old member names across the project still needs to be found and switched. That includes callers that set TrnProcessType and the data layer's UpdateBalance. Otherwise the comparisons drift apart again. Once nothing references the old names, they can probably be retired. A test should pin down two things. First, a matured deposit passes validation when TrnProcessType is Deletion and fails with Trn0081 otherwise. Second, the interest-distribution check is skipped for Modification and applied for Add.